The change state of a signature lumps every permitted change into a single "Allowed" value. A user can't tell whether a signed PDF only gained validation data, had form fields filled, or had annotations added, even though the revision check already grades these separately. The signature panel should report which kind of change happened. A certification broken by later edits should read as the certification being invalidated, not as a vague "not permitted".

Right now `Revisions.Changes` calls `Level` to get a grade. If a certification is given and the grade exceeds it, it returns `NotPermitted`. Otherwise 0 maps to `None`, and `Validation`, `Filling` and `Annotating` all collapse into `Allowed`. `Other` maps to `Other`, and anything else, including -1, maps to `Unknown`. The grading already knows the kind of change, so the loss happens only in the mapping. I'll give each permitted grade its own enum value in `SignatureInfo.ChangeState`: `ValidationAdded`, `FormFilled` and `AnnotationsAdded`. I'll also rename `NotPermitted` to `Invalidated`, since that state only arises from exceeding a certification.

The certification comparison still casts `CertificationLevel` to int. It relies on the values lining up with levels 1 to 4. Renaming `NoChanges`/`FormFilling` must keep their numeric values. Levels 0 and -1 still never exceed a certification, so an unreadable revision stays `Unknown`. The doc comments that mention `Allowed` and `SignedLength` need updating. `SignatureCheck` should probably use `None` instead of `NoChanges`. Every UI switch over `ChangeState` also needs a look. Tests should check that an unsigned-after file gives `None` and that an annotation added after signing gives `AnnotationsAdded`.